The Upload button on the upload screen always reports "Đã upload xong …" after clicking, even when nothing was sent: when no file was chosen, when the chosen file doesn't exist, or when the service can't be reached. Users are misled into thinking their test file reached the server. The screen should say "Bạn chưa chọn tệp tin nào!" when no file is chosen and report an error when the service is unreachable. It should confirm success only when a real file was actually uploaded.

Right now btUpload_Click creates an UploadProxy, sets LocalFilePath from txtFile.Text, calls Upload and then unconditionally shows MyHoanThanh with the success text. There is no check for an empty path, none for a missing file and none for service availability, so the confirmation appears whatever happened. I'll guard in order. A blank or whitespace path shows MyDongYHuyBo_3 with "Bạn chưa chọn tệp tin nào!". If up.Ping() fails, MyError shows "Lỗi, không thể cập nhật service. Hãy kiếm tra lại!". Otherwise it uploads and shows success only if the file exists. I'm leaving the unreadable-file message to Upload, since it already reports that, rather than duplicating the check in the form. Ping probably needs a look to confirm it returns False against a dead URL and doesn't throw.

The test has to pin down exactly which boxes appear and in what order, so the success box can never sneak in. I'll add a helper that runs a Timer while the modal boxes pump messages. For Form4/Form5 it records lblMess and clicks OK. For any other modal form it records the type name, which for the missing file should be MessageBoxForm, and closes it. I'll cover three cases: an empty path, a missing .tol in the server folder, and a real temp file with the URL pointed at a port nothing answers on.